The image-backed PC5 driver fails to build after the base driver gained abstract members for stream configuration and for suspending and resuming streaming. It also still references old Data.Binary and Data.Xml namespaces. The driver should compile again and should reject any streaming request clearly.

This driver works on a memory image, not a live unit. It already implements ClearErrors by returning true, but it does not override WriteStreamConfig, ReadStreamConfig, SuspendStreaming or ResumeStreaming. The base driver probably now declares these as abstract, so the class no longer compiles. An image has no live data to stream. I could return false, or fill the out parameters with defaults and report success. Either would let a caller believe a stream exists or merely failed for now. Throwing NotSupportedException in all four overrides is more honest, and I'll put a short comment on why.

ReadStreamConfig has out parameters, but a method that throws never needs to assign them. The DORLATIX.Data.Binary and DORLATIX.Data.Xml usings are stale, as they are in the sibling driver, so they go too. I still need to check that no caller reaches these methods on an image driver. A test should confirm each of the four calls throws NotSupportedException and that ClearErrors still returns true.